The diagram controller's cascade set and clear handlers test model selection against E_MODEL_SELECTION_TYPES.E_AUTO_SELECTION. This no longer matches DiagramSetting.ModelSelectionType, which is now an E_MODEL_SELCTION_CALC_TYPES value. The handlers should mark the view uncalculated whenever any model selection or calculation mode is active. The file should also build without the unused TelroVia.Source.Design import.

In both the set-cascade and clear-cascade paths, the controller checks whether DiagramSetting.ModelSelectionType equals E_MODEL_SELECTION_TYPES.E_AUTO_SELECTION before calling UpdateViewWithUncalculated. Elsewhere the breaker code already reads that property as an E_MODEL_SELCTION_CALC_TYPES, so this comparison is against the wrong enum. The E_MODEL_SELECTION_TYPES name probably came through the TelroVia.Source.Design import, which I am removing. There is no single "auto" member to compare against, so I will test for anything other than E_NONE. That marks the view uncalculated for every active selection or calculation type, which is broader than the old one-value check. I need to confirm that every non-E_NONE value really does call for recalculation.

The rest of the flow stays as it is. Setting a cascade still refreshes the displayed values in every case, and clearing still does not. A test should set ModelSelectionType to E_NONE and check that no uncalculated mark appears. It should then set a non-E_NONE value and check that both handlers call UpdateViewWithUncalculated.